When a drawing entity's J axis points almost straight up (J.Z near +1), SetAnglesFromMatrix still reports the tilt as +π/2, the same value it gives when J points straight down. The up and down cases therefore get identical angles, and any matrix built back from those angles points the wrong way. The gimbal-lock case should give a tilt whose sign matches J's direction, and an orientation that stays consistent with it.

Right now SetAnglesFromMatrix treats gimbal lock, where J.Z is beyond gimbalLockThreshold in either direction, with one branch. It forces _tilt to pi2 and _roll to 0. It takes _orientation from acos(K.Y), switching to 2π minus that when K.X is below -1e-7. The comment even says tilt is forced to +π/2 when J.Z is near +1. That means a J pointing up and a J pointing down look the same, and the sign of J.Z is lost. The fix is to set tilt to -π/2 when J.Z is positive and keep +π/2 when it is negative. Roll stays 0 in both cases.

Flipping tilt alone isn't enough. With tilt at -π/2, K sits on the opposite side of the horizontal plane compared with the +π/2 case. The same K.X and K.Y would then decode to an orientation that is off by π. So in the J-up case I negate K.X and K.Y before using them in the acos and the sign test. That keeps the existing rounding and the -1e-7 threshold unchanged. I prefer this over adding a separate formula, because both cases keep one code path. The doc comment and the inline comment need updating to match.

Tests should round-trip matrices with J near +1 and J near -1 through SetAnglesFromMatrix and back. Probably check several orientations, including ones where K.X is near zero, and confirm the sign of the tilt and the rebuilt K direction.